The XP bar in the HUD stays empty while the player earns experience and only fills once the full amount needed to level is reached. It should fill in proportion to the player's progress, so that 49 of 50 exp shows a nearly full bar.

Right now the UIManager update sets the x scale of "XP Bar Fill" to playerScript.playerExp divided by playerScript.playerExpNeededtoLevel. The existing comment says that when both values are integers this truncates, so any exp below the threshold gives 0. That is the bug: the bar gives no feedback during a level. I still need to check the declared types of these two fields on the player script. If both are ints, casting the numerator to float is enough to make the whole division run in floating point.

I am keeping the fields as integers rather than changing their type, since other code probably relies on them being whole numbers. I am also not adding clamping. Exp at or above the threshold would give 1 or more, the same as truncation gave for exact multiples. I should still check whether a zero threshold can ever occur, because then the result is infinity or NaN instead of an integer divide-by-zero exception. A test should check that 49 of 50 gives a scale of 0.98 and that 0 exp gives 0.